Typing into a named UI field sometimes prints "No field shown to type into" even though the text was set. It depends on the order of the components on that object. The error should appear only when no matching field actually received the text.

Right now `Type` walks every `Component` whose `name` matches. It sets `typed = true` at the top of each iteration, then resets it to false in the final else branch when the component isn't an `InputField`, `TMP_InputField`, `Slider` or one of the other handled types. A GameObject carries several components under the same name, and probably always at least a Transform. So if any non-field component comes after the real field, the flag is wiped. We then report a missing field even though the text went in. The result hinges on enumeration order, which explains why it only fails sometimes.

I want the flag to accumulate instead. Unhandled components should simply `continue`, and `typed = true` should be set only after a branch actually assigns a value. This keeps the existing behaviour of writing to every matching field and never clears a success. A test should put a typeable field plus unrelated components on one named object and check that the text is set and that nothing is written to stderr. A second test should check that a name with no typeable component still produces the error.